The AFAnalysisError enum names resolution failures after how they fail internally, for example FailedToResolveRequiredInputVariable or IncompatibleAttribute. Callers want names that describe the problem from their side: a required input left unresolved, data references that do not load, an output that cannot take its values. Existing names and numeric values must keep working.

AFAnalysisError already has members for these cases: FailedToResolveRequiredInputVariable, FailedToLoadDataReference, FailedToLoadInputDataReferences and IncompatibleAttribute. Their names follow the internal step that failed, not what the user has to fix. Renaming them would break every caller that switches on them. It would also break anything that stores or serializes the names. So I add aliases that share the same underlying values: ResolutionRequired, ResolutionFailedOnDataReference, ResolutionFailedOnAdditionalDataReference and OutputNotCompatible. Each gets an XML doc summary that says when it applies.

Because the values are shared, a switch that has cases for both an old name and its alias will not compile (duplicate case label). ToString and Enum.GetName may return either name, so any code that formats these values probably needs a look. Other files likely change to use the new names. A test should check that each alias equals its original member, so that existing numeric values stay as they are.